TClassification has no way to report what .NET type a link's value holds for its free type. Property-change rules that test values need this to compare them correctly. TClassification also still implements the syncable interface from the old Core namespace rather than the Garrora one.

Today a classification's FreeType enum says what kind of value its links hold, but nothing turns that into a Type. Any rule that inspects a changed link value would have to repeat the switch on eClassificationFreeType itself. I'll give TClassification one method that maps the free type to the type rules test. DateTime becomes DateTime? because a date can be left unset. Number becomes decimal and YesNo becomes bool. Everything else, meaning text and memo text, falls to string through the default branch, so any other free types also come out as string. A test should pin each mapping, and especially that the date case is the nullable type, not plain DateTime.

Separately, the class declares Core.Sync.IIsSyncable. Other code is moving names out of Core into Garrora, so I'll switch it to Garrora.Interfaces.IIsSyncable. That interface's members probably match the old one, but I still need to check that.